The city table setup carries needless noise. The first two columns are sized to half the grid width minus 10, but each line casts the grid to Control and wraps an integer result in Convert.ToInt32. This makes a simple layout rule harder to read and maintain. The code should state the sizing plainly. The column widths should stay exactly as they are.

After loading citylist.csv, the code sets the widths of the first two column styles of __main_tblcity. Each line computes ((Control)__main_tblcity).Width / 2 - 10 and passes the result through Convert.ToInt32. Width is already an int, and integer division keeps it one. The convert call therefore does nothing. The cast to Control is probably not needed either, because the grid should expose Width directly. I'll confirm that it does not hide Width with a different member before relying on it. I'll write each width as __main_tblcity.Width / 2 - 10. The rounding stays the same, since truncating division happened before and still happens. Columns 2 to 4 keep width 0 and stay hidden.

The same cleanup is going on in sibling files: redundant Control casts on Text and Visible, color round-trips through ToArgb, and a constant movement step. This edit belongs with those. A test should check that after load, columns 0 and 1 are each Width/2-10 wide, including an odd Width, and that columns 2 to 4 are zero.